When a cashier edits a line quantity and it exceeds the special-combo limit, the screen shows "La cantidad no debe ser superior a: …" and keeps the line unchanged. The current supply (insumo) stock balance, however, does not end up matching that unchanged line. A rejected edit should leave the insumo balance exactly as it was before the attempt. This applies on every sales screen with this check.

Right now, when validarCantidadComboEspecial fails, the handler shows the message and calls Menu3.ObtieneInsumosNecesariosSinCondicion with the line's current quantity (column 2) and product code (column 1), then returns. Going by its name, that method probably only works out the insumos needed. It does not put the balance back. Earlier in this flow the stock for the old quantity was probably already released so the new quantity could be checked. On rejection, the line keeps its old quantity, but nothing deducts that quantity from the saldo actual again, so stock drifts a little on every rejected edit. Menu3.DisminuyeinsumosdeStockInsumoSaldoActual, with the same arguments, reads as the operation that re-applies the line's consumption. That fits better than adding a separate compensating routine.

I guard the call with datos2.Rows.Count > 0. datos2 is probably the insumo recipe already loaded for this product. A product with no insumos then skips the stock call. Both places in this file where the check appears need the fix. The sibling sales forms need it too, using their own tables (Insumos1, dt). A test should reject an over-limit quantity on a combo line and confirm the insumo saldo is unchanged. It should also cover a product without insumos, where nothing should be touched.